Requesting a page of the online user list always ends in the error dialog, even when the server answers with code "0". The server wraps the users in an object under resultdata.list, but the page count and the page data are read as if the whole reply were a list. Valid page requests should produce their result again, with the page total based on the listed users.

When the first request to onlinedatahandler.ashx succeeds, the code casts the whole parsed reply to JArray to count users. The reply is a JSON object carrying "code" and "resultdata", so that cast probably throws, and every request lands in the error dialog. The second request has the same problem: JsonConvert.DeserializeObject<DataTable> expects an array of rows, not a wrapping object. Yet the very next lines already read the users from JToken.Parse(strReturn)["resultdata"]["list"] as a JArray, so that is the shape the rest of the method trusts.

I will count the first reply's resultdata.list for totalpage and update the comment to match. For the second reply I will drop the DataTable and parse it as a JObject, keeping the dtReturn null check as the guard. Introducing a typed model would mean more change than the method needs. If resultdata or list is missing, the count now fails with a null reference and still ends in the error dialog. Page numbers above totalpage still produce nothing, and non-numeric ones still hit the dialog. A test should pin down that a reply with 45 users at pagesize 20 gives 3 pages and that page 2 is processed.